When a forward link cannot connect, its socket stays open, so failed reconnect attempts slowly pile up handles. The periodic link check also breaks on IPv6 forward targets: splitting the key at a colon fails, and that error stops the check for every other link. IPv6 targets should be checked like IPv4 ones, without leaking sockets.

Today `GetSocket` creates a `SocketLinkToken`, calls `Connect`, and if anything throws it just rethrows. The socket from the failed attempt is never closed. The check loop stops `_Calculagraph`, then for each key in `Links` splits on ':' and builds the `IPEndPoint` outside the try. A key like "::1:19220" or "[::1]:19220" splits into too many parts, so `IPAddress.Parse` or `int.Parse` throws outside any handler. That exception probably leaves the loop, skips the remaining links, and may keep the timer from restarting.

I close `ConnectSocket` in the catch before rethrowing. I also start `slt` as null, because the compiler will not allow it to be used in the catch otherwise. I move the endpoint parsing into the try so one bad key only affects itself. Instead of splitting, I take the port after the last colon and trim brackets from the host. This works for IPv4, bracketed IPv6, and the unbracketed form that "{IP}:{Port}" produces. The TransmitComponent variant needs the same change. Tests should cover all three key forms, a mix of bad and good keys, and check that a refused connect leaves no open socket.